The SOAP logging extensions are hard to read. Locals carry names like str, ns, sw, dt and context2 that say nothing about what they hold. On the client extension, the timestamp that serves as the start time of each logged call is called BeforeDeserialize_Start, but it is captured just before serialization begins, so anyone reasoning about call timing is misled. Please give these variables and the property names that describe what they actually are. This is purely for readability and should not change any logging output, header, or timing.

Both SOAP extensions read a "TypeName,AssemblyName" setting in their static setup. They split it on commas and load an optional WSE extension through Assembly.Load and CreateInstance. Today the setting goes into a local called str and the split result into ns, which suggests a namespace when it is really a type name and an assembly name. I'll call them logServerWseExtType and logClientWseExtType after the Logger properties they come from, and call the array typeNameParts. The sibling WCF extensions are getting the same names in this sweep, so all four loaders will read alike. The parsing and the catch that logs and ignores failures stay as they are.

On the server side, after the three stages are timed, the code works out the logging overhead. That is TotalDurationSW.Elapsed.Ticks minus the summed stage duration. It stores the result in a local named sw, which looks like a Stopwatch but is a tick count, and then passes it to LogServerHttpHeader.HttpHeader. HttpContext.Current goes into context2, although there is no first context. I'll rename these to overheadTicks and currentContext. The null checks on the context and its Response stay, and so does the try/catch around AddHeader, which protects against the response having already started.

The misleading name that matters most is BeforeDeserialize_Start on the client extension. It is assigned right before SerializationSW.Start(), in the stage that gathers InArgs, probably the BeforeSerialize stage of the outgoing request. It is then used as the start time for LogMessageStart. The end time passed to LogMessageEnd is that same value plus executeDuration minus serverLogOverheadTicks. Anyone trying to follow the client timeline would assume deserialization, which happens on the response. Renaming it to BeforeSerialize_Start matches where it is captured. I'll also fold the temporary dt into one assignment of DateTime.UtcNow.Ticks, since dt only existed to read .Ticks. The property is private, so the rename stays inside this class. The set and both reads need updating together.

I considered doing more, such as moving the duplicated "TypeName,AssemblyName" loading into a shared helper for all four extensions. That would be a real structural change across files with separate interfaces (server/client, WSE/WCF). It also risks changing when or how load failures get logged. I'll keep this to names only, so behavior stays the same and the change is easy to review.

Edge cases are limited because nothing semantic moves. The one thing to check is that no read of BeforeDeserialize_Start is left behind. The compiler will catch that because the old property is gone. I also need to make sure overheadTicks replaces sw at every use, including the HttpHeader argument. Related renames in other files in the same pass, such as Constants.Categorys becoming Categories, are not private. Every reference across the project probably needs a look, since anything outside these files that uses the old class name would stop compiling.

As for testing, there is nothing new to assert, so the goal is to pin down that nothing changed. A useful test drives the client extension through a call and checks two things. The start time given to LogMessageStart should equal the ticks captured at the serialize stage. The end time should be that value offset by execute duration minus server overhead. On the server side, a test should confirm that the ServerLogProps header is still built from the deserialization, call, serialization and overhead tick values, and that a bad WSE type setting still leaves the extension null without throwing.